The fleet-relocation effect in ContextualDiplomaticTermEffect_RemoveFleetsFromInfluence holds the positioning service in a local simply called "service". Next to departmentOfTheInterior and departmentOfLabour, that name does not say which service it is, so the node search is harder to read. I want it to have a descriptive name, with no change in behaviour.

The method asks Services.GetService for an IPositioningService, asserts it is not null, and later, while looking for a node outside the other empire's influence, calls GetGameNode on the fleet's NextValidNodePosition to start the gameNodeQueue. The generic name "service" makes that breadth-first search harder to follow, because a reader has to scroll back to see which service it is. The same kind of generic name ("service", "current") is being cleaned up in other classes along with this one, so I will name the variable after its type, positioningService, to match the departmentOf... locals already here.

This is only a rename. The lookup, the null assertion and the GetGameNode call stay as they are, and the destination order described in the comment stays the same. I still need to search the method for any other use of the old name that would stop compiling. A method parameter or field with the same name could clash or shadow it, so I'll check for that too. No new test is needed beyond the existing ones still passing: a fleet inside foreign influence should still be moved to the same destination as before.